The exported command string writes the VEL speed values using the machine's current culture. On systems with a comma decimal separator this produces output like "VEL=[1,5, 0,8]", which the consumer misparses. Speeds must always be written with a dot decimal, whatever the locale.

The command string is built by interpolating maxs_knots and Op_knots, both doubles converted from mps to knots, directly into the VEL part. Plain interpolation formats doubles with the current culture, so under a locale such as German the decimal separator becomes a comma. That collides with the comma that separates the two VEL values and with the commas between fields. ALT already goes through ToString(CultureInfo.InvariantCulture), so the file already knows the fix; VEL was simply missed. ARM is an int, so it is not affected.

I'm applying the same explicit InvariantCulture ToString to both speed values inline, matching the ALT style, instead of switching the whole thread culture or using FormattableString.Invariant, which would be broader than needed. A test should set CurrentCulture to something like de-DE, export with fractional speeds, and check that VEL contains dot decimals and exactly one separating comma.